The tavern (JiuGuan) panel no longer builds. The common-config keys it reads for the refresh interval, refresh time and yuanbao refresh cost, and the namespace it imports for them, no longer match the current config definitions. It needs to read the same three settings under their current names so the refresh behaviour keeps working.

InitStaticData fills m_RefreshInterval, m_RefreshTime and m_RefreshCostYuanbao. Each comes from ConfigHelper.GetCommonConfigValue, passed a CommonConfig member and cast to int. The file also has a using for CommonToClient.DataTable. The CommonConfig enum has been regenerated with new member names, and other files are being moved to match: FINDWEALTH_AWARD_TIME becomes ZhaoCaiJinBaoChiXuShiJian, PaiHangBangCalcTime becomes PaihangbangJiesuanTime. The old JiuguanShuaxin* members are probably gone, so this panel has to follow. I'll point the three reads at Jiugaun_RefreshInterval, Jiugaun_RefreshTime and Jiugaun_RefreshCostYuanbao. The misspelt "Jiugaun" is the enum's own spelling, so I keep it as is. The stale using directive also goes, since that namespace is probably no longer where CommonConfig lives.

I'm only renaming keys here, not adding defaults or fallbacks. The int casts and the order of the reads stay the same. What I still need to check is that each new member maps to the same config row as the old one, so the values don't shift. That includes the cost, which the panel shows to the player. A quick check on opening the panel should confirm that the interval, the refresh time and the cost all match the config table.